The INI parser tests that add a new option to an existing section, or a new section holding two options, never actually check the stored values. Those assertions compare the expected string against the option object itself, so they pass whatever value was saved. They should fail when the reloaded value is wrong, so that regressions in saving or loading option values are caught.

Right now these tests call `_parser.LoadFile(iniPath, false)` and confirm through `ContainsKey` that "NewOption" (and "OtherNewOption" in the new-section test) exist. The value checks, though, pass `Options["NewOption"]` (the option object) to `Assert.AreNotEqual` next to a plain string. A string never equals the option object, so each of these assertions is always true. The comments above them already say as much. They have no value as tests, and the message "New option value is wrong." can never show.

The fix is to read the option's `.Value` and compare it with `Assert.AreEqual` against "NewValue" and "OtherNewValue". Simply switching to `AreEqual` on the object would make the tests always fail, and keeping `AreNotEqual` on `.Value` would check the opposite of what we want. So both the assertion kind and its operand have to change. I'm assuming `.Value` is a string, so the comparison is string equality. The explanatory comments go, since the assertions will now do what they say. If the tests start failing, it probably points to a real save/load bug, and that needs a separate look.